The XY graph decides whether to plot observation conditions that use a user illuminant by checking an unrelated CIE series illuminance feature, and other graphs check other unrelated features. Users allowed to set user illuminants should see those conditions plotted the same way in every graph.

In both loops, the one feeding `dataTree` and the one feeding `signalColorParameters`, a slot passes `IsObservationCondition` and is then plotted only if no item in `ObservationListItems` `HasUserIlluminant()`, or if the session has `FeatureType.CIESeriesIlluminance`. Sibling graphs guard the same case with `FeatureId.HeadlessOption1` or `FeatureManager.Feature.MultiRole`. So one situation depends on three different features, and none of them describes user illuminants.

I'll keep the shape of the condition and only point it at `WelrevelFeatures.QC_SetUserIlluminunt`. That way the no-user-illuminant case still plots every active slot. Both loops must get the same identifier, or the graph data and signal colours could disagree. The other graphs and the data-tag and user-info checks move to `WelrevelFeatures` too. Whether the old identifiers are still used anywhere needs a look. A test should cover three cases for both outputs: a user illuminant with the feature, a user illuminant without it, and no user illuminant at all.